When a tag's appearance is reset from, or copied from, its default appearance, only the font weight comes across. The colour stays whatever it was before. Copying a tag appearance should carry over both its colour and its weight, the same way other appearance types copy their colour. That way a tag restored to its default really looks like the default.

Right now TagAppearanceViewModel.CopyState overrides the AppearanceViewModel version. It casts the source to TagAppearanceViewModel and assigns Weight, and it never calls the base. Its own doc comment says so: colour settings are not copied by this override. The colour copying probably lives in the base CopyState, so the override skips it entirely. The simplest fix is to call base.CopyState(viewModel) first and then copy Weight. I prefer that to copying Color by hand in the override, because any other state the base handles then comes along too, and nothing gets duplicated. The cast stays as it is, so the source still has to be a TagAppearanceViewModel, and I'll update the doc comment to say that.

The existing tests build types by reflection through Create and Call. I'll add small Get and Set helpers so the test can set Color and Weight on a default tag and read them back. The test creates two tag view models and gives the default Color.Red and "bold". It then calls CopyState on the target and asserts that both values arrive together. Checking them as a pair makes sure the colour fix doesn't break the weight copy.